The entity classes expose their coded values as meaningless static string properties, and on this configuration entity importacaoxmlsefaz is a plain string. Code that reads or compares it has no typed values to use. The entities should carry real, named value sets so callers compare against something checkable.

Right now this configuration entity has a string importacaoxmlsefaz plus a static string property named enumimportacaoxmlsefaz. The static property is not a value set. It is a settable string that nothing constrains, so any caller comparing the column against "no" has nothing typed to refer to. The same pattern shows up across the sibling entities: situacao, tipodocumento, ativoinativo, operacao. There it gets replaced with nested enums or, for the int-backed ativoinativo, a static class of constants. I'll follow that here with a nested enum, naming only the member I know is needed, Nao = 2. I'm not guessing at other values.

The cost is that the property type changes from string to the enum. Any code assigning strings to importacaoxmlsefaz, or comparing it against strings, now fails to compile and needs a look. I also need to confirm that the database column stores the numeric code that Entity Framework will map the enum to. A test should load a row whose importacaoxmlsefaz is 2 and check that it reads back as enumimportacaoxmlsefaz.Nao.